In the notification permission tests, the same long loop that adds the caught robbers a loot bag needs is copied into three tests. Each copy spells out the economy data lookup and the save increment. This makes the tests harder to read, and any change to how a full arrest card is set up has to be made in every copy. I want the step written once, under a name that says what it means, and the tests' behaviour left exactly as it is.

Three tests in NotificationPermissionTests repeat the same one-line loop. It runs from zero up to Main.GameManager.m_EconomyData.GetCaughtRobbersForLootBag() and calls Main.SaveDataPlayer.IncrementRobbersCaught() each time. The first test is the one where the player allows notifications and restarts. The second is the one where they refuse. The third is where the privacy step is accepted and no permission screen appears. In all three, the loop fills the arrest card so that pausing would schedule reminders, and the test then checks the log for "Notification scheduled". The comments already talk about "a full arrest card", but the code never uses that phrase.

I'll pull the loop into a private static helper called FillTheArrestCard and give it a short summary comment. Each test then calls it in place of the loop. The helper uses only static game state, the same globals the loop already touches, so it doesn't need to be an instance method or take any parameters. I thought about a more general helper that takes a robber count. None of the callers needs anything other than a full card, though, and a fixed name reads better next to the assertions.

Behaviour has to stay identical. The loop bound is still read from the economy data when the helper runs, and in the restart test that happens after Restart(), just as it does now. The order of the calls around each pause assertion is unchanged. I'm adding no new tests. The three existing assertions, one expecting "Notification scheduled" and two expecting it absent, still pin down the behaviour, so they should pass without any edits.